Two things misbehave in the main window. When logging on fails during startup, the window closes inside its own Load and is disposed before it is ever shown, so the failed start is not handled cleanly. Record windows opened with a data set, such as code lookups and new documents, should get that data through one consistent path instead of each caller setting it on its own afterwards.

Right now, when LogOnSub(False) fails, Load sets mblnFailedLogOn and calls Close directly. A form closed inside its own Load is disposed before it becomes visible, and whatever runs Show next finds a dead window. I'd rather mark the failure and post the close with BeginInvoke so it happens once the window is shown, and keep Exit Sub so the rest of Load is skipped. LoadForm only hands over the data set when objDataSet is not Nothing. So callers such as the code-lookup path and NewDocument pass Nothing and then cast the form to IData themselves.

I'll make LoadForm assign the data set whenever the form implements IData, even when the set is Nothing, because Nothing means a new record. That also skips forms that aren't IData at all. Then the lookup path and NewDocument can pass their set straight into LoadForm. Any other caller that used to set DataSet after LoadForm probably needs checking too. Tests should show that a failed logon leaves no disposed-before-shown error, and that a window LoadForm opens with Nothing or with a set ends up with that DataSet.